Chat code uses two separate ways to name a channel: `ChatModule.ChatChannelType` (for example `WORLD`) and a `ChatType` enum with members like `CT_Private` and `NoneType`. This makes comparisons inconsistent and confusing. The voice module checks the current channel with the old enum. Channel naming should be unified across chat, and the voice module should build and behave as before: world-channel voice messages still go to the server.

In the voice module, the upload-complete callback sends the uploaded file id through `GameCommand.SendCustom` only when `ChatModule.CurChatChannel` equals `ChatModule.ChatChannelType.WORLD`. It passes `(int)ChatModule.CurChatChannel` as the channel argument. Elsewhere, chat items are moving to the game's `ChatType` with plain member names such as `Private` and `None`. `CurChatChannel` probably becomes that same type, so this check should compare against `ChatType.World`. One thing I need to look at is whether the integer value of `World` matches what the server expects for the world channel, because that cast goes straight into the custom message. A test should pin that world-channel voice uploads still produce `SendCustom` with the same channel number as before, and that other channels do not.

This class also implements the YIMEngine listener interfaces, and its room recording path uses the SDK's own `ChatType`, for example `RoomChat`. Once the bare name `ChatType` refers to the game enum in this file, the SDK uses become ambiguous or resolve to the wrong type. Renaming the game enum again would only push the problem elsewhere. Instead, I fully qualify the SDK type as `YIMEngine.ChatType`, both in the `SendAudioMessage` local and in the `OnRecvNewMessage(chatType, targetID)` signature. The method must still match the interface exactly, or the class stops implementing it. I still need to check other files that mix both enums.